The weather system's particle budgets are hard-coded numbers spread across the update code. Rain and heavy rain use literal caps in two separate switch statements, one for the blend during a weather transition and one for steady weather. Thunderstorm repeats the heavy-rain number. Snow, wind, leaves, sandstorm and fog each bury their own cap inside their update method. Tuning density or performance means hunting down every copy, and the copies can drift apart. Each weather type's maximum particle count should be defined once and used everywhere, with today's particle counts left exactly as they are.

Right now `WeatherSystem` passes the caps for rain straight into `UpdateRain`: 800 for Rain, and 1500 for both HeavyRain and Thunderstorm. It does this twice, once in the switch on `_targetWeather` during a transition and once in the switch on the current `weather`. The other effects compute their target count inside their own update methods by multiplying a literal by `_weatherIntensity` and truncating to int. The literals are 400 for snow, 200 for wind, 100 for leaves, 600 for sand and 50 for fog.

That gives six places that decide rain density and five more scattered budgets. If someone changes the heavy-rain cap in the steady-weather switch but misses the transition switch, the particle count jumps when a transition finishes. Thunderstorm also silently depends on matching HeavyRain. Nothing in the code says these numbers are meant to be equal.

I'll give each budget a named constant on the class: `MaxRainParticles`, `MaxHeavyRainParticles`, `MaxSnowParticles`, `MaxWindParticles`, `MaxLeafParticles`, `MaxSandParticles` and `MaxFogParticles`. Each keeps its current value, and I'll use them at every site. Thunderstorm reuses `MaxHeavyRainParticles` on purpose, which makes the sharing explicit. I'm choosing `const int` over instance fields, a settings object or a lookup table keyed by `WeatherType`. The goal is readability and a single source of truth, not runtime configuration, and constants keep the `(int)(Max… * _weatherIntensity)` expressions identical in type and result. A dictionary would also add a lookup per frame and would not fit the different call shapes well, since rain takes the cap as an argument while the others compute it inline. Making the budgets configurable can come later if someone asks for it.

Edge cases are mostly about not changing behaviour. The values must stay the same, so counts at any intensity truncate exactly as before. Because the int constant times a float intensity gives the same float as the literal did, truncation and rounding do not change. The constants must not be negative, since the spawn loops compare `Count < targetCount`. I should also search the rest of the file for other places that hard-code the same numbers, such as list capacities or pool preallocation. Those should probably reference the same constants, or the budget could again be split across sites. `UpdateRain` takes the cap as a parameter, so its body probably needs no change, but I'll check it for any literal of its own.

A test should pin down that for each weather type at full intensity the steady-state particle count equals the previous literal. For example, Rain settles at 800, HeavyRain and Thunderstorm at 1500 and fog at 50. It should also check that a fractional intensity yields the same truncated count as before. It should confirm that the transition path and the steady path reach the same target for the same weather, so they cannot drift apart again.